The hand-written partial-class files in the Recompiled namespace are cluttered with using directives for namespaces and static classes they never use. That hides their real dependencies and makes the headers noisy. Clean out the unused imports so each file lists only what it needs, with no change in behaviour.

This file pulls in a long list of imports at the top: RecompOne.Runtime.Generated, Register, Switch and R3000, along with static imports of Version2, R3KClz, R3KDiv, ReferenceFunctions, R3KMath, GteRecomp and Recompilation_Externs. The body probably only needs Context, Memory, Pgxp, Modding and System.Runtime.CompilerServices, so I keep those and drop the rest. The same kind of clutter is in many sibling files that are partial classes like nfs4_nfs4, so I'm cleaning them all in one sweep. I'm doing it by hand per file, not by adding a global suppression or global usings, so each file states its own dependencies.

The risk is a static import that quietly supplies an unqualified call such as a clz or div helper, or an extension method that stops resolving. The check that matters is that the solution still builds with no new errors or warnings and no ambiguous overloads. Runtime behaviour should not change at all, and existing tests passing is enough to pin that down.